The loop that strips SendKeys tokens such as {f1}, {enter} and {tab} from the prefix and suffix before they are saved names its loop variable `i`. That reads like an index, not a key token, and it makes the code harder to follow. Rename it so its purpose is clear. Behaviour must stay exactly the same.

Right now the code copies `preffix` and `suffix` into `preffixForSave` and `suffixForSave`. It then walks `sendkeysArray` and replaces each entry with an empty string in both copies. The loop variable is called `i`, but it holds a string token like "{f1}" or "{down}", not an integer. A reader scanning the Replace calls could easily take it for a counter. This is part of a wider naming cleanup. Similar short names in the scanner code, such as the XModem communicator `c` and the checksum values `a`, `h1` and `h2`, and the swapped row/col loop variables in the control-code form, are getting descriptive names alongside this one.

I'll rename `i` to `sendkey`, matching the array's name. A rename is all that's needed. I'm not switching to a different stripping approach, because the behaviour should stay the same. The variable is scoped to the foreach, so nothing else has to change. A test, if one is added, should only check that the saved prefix and suffix still come out with every listed token removed.